In UpdateActiveTransactionsApprovedState, the local that captures the previous approved state is named activeTransactionsonMergedView. That name is misleading, and a comment is needed to explain what it holds. Rename it so the intent is obvious and the explanatory comment can be shortened, with behaviour unchanged.

The method first copies activeTransactionsApprovedState into a local. It then recomputes the state: Some when any entry is partly approved or when None and All are mixed, All when only All is present, and otherwise NoneApproved. Finally it raises HeaderIsChecked only if the new value differs from the local. The local is called activeTransactionsonMergedView. That says nothing about "previous", and the inconsistent casing makes it harder to read, so a two-line comment currently has to explain it.

I'm renaming the local to previousActiveTransactionsApprovedState and shortening the comment to one line. I'm not removing the local or restructuring the comparison, because the snapshot must be taken before the field is overwritten. The change is purely a rename, and the variable is only used inside this method, so nothing else needs updating. Existing tests that check HeaderIsChecked fires only on an actual state change should still pass unchanged.